Stopping a workspace package-cache module agent can hang. If the agent's loop ends because the agent completes at about the same moment a Stop is posted, nothing answers that Stop, and the caller waits forever. Stop should return as soon as the agent has ended, whether or not the Stop got a reply.

Right now StopCallback.Invoke checks IsActive(agent). If the agent is active, it posts NewStop through MailboxProcessorExtensions.ConfigurablePostAndAsyncReply and waits for the reply with no timeout. The problem is that the agent's loop ends as the agent completes. A Stop posted after IsActive passes but before the loop exits never gets read, so the reply never arrives. A timeout would just pick an arbitrary delay. The agent already has a completion task, agent.completion.Task, which finishes at the moment the loop ends. So I want to wait for whichever comes first: the Stop's reply or that completion. A shared helper, AgentLoops.StopUnlessEnded, does exactly this.

The same hazard applies wherever a stop is posted this way. AgentErrorHandlers' stop span and the symbols agent's stop invoker should move to the helper too. The completion continuation should swallow a faulted or cancelled completion, so that the stop does not throw. A useful test completes the agent while a Stop is pending and asserts that the stop returns.